In the bad-grass branch of Logic, the local that holds the player's remaining health after a hit is named `nbad`. The name suggests a count of bad grass, so the health update reads as confusing. It should be named for what it holds, with behaviour left exactly as it is. This belongs to a wider readability cleanup across the scripts.

When the player mows grass whose `_bad` is set, the code takes `GVars.Instance._health` minus one and stores it in a local called `nbad`. It logs the "hit-by:badGrass" event to `LevelStats`. It writes the value back through `_varMngr.Set(GVars._health_str, ...)`, so `OnHealthChange` can trigger game over at zero. Only if the value is still above zero does it call `SpinesHurt` on `PacManMovement`. The logic is right, but `nbad` misleads anyone reading it, and the comment above already talks about health.

I'll rename the local to `health`. That is a purely local rename. The three uses all sit in this block, nothing outside reads it, and the boundary test (`> 0`) does not change. There is no new behaviour to test beyond the existing checks: a hit at health 1 goes to 0 with no hurt animation, and a hit above 1 plays it. The other cleanups in this pass are separate edits in other files: shortened delegate subscriptions and renamed or inlined locals in `ISC`.